When every remaining device data IO item has a blank type, building the type summary throws an exception. The folder browser should cope with such items and carry on without error, so users can still browse folders that contain them.

The method counts `ddios` and returns early when none remain. After that it always trims the last two characters, the trailing ", ", from `ddioTypeCollectionSb`. That trim only works if at least one item added a non-blank type to the builder. If all items have blank types, the builder stays shorter than the separator, so the start index given to `Remove` is negative and `Remove` throws. The early return on count does not help, because the builder can be empty even when there are items.

I'll make the trim conditional on the builder being at least as long as ", ". I could try to pre-check whether any item has a non-blank type, but that repeats work the loop already did. Checking the length is direct and keeps the early return as it is. With the guard, an all-blank list leaves the type string empty and the method goes on to `ddios.GetAt(0)`. The code after that point probably needs a look to make sure an empty type string is fine there. Tests should cover all items with blank types (no throw, empty result), mixed items (the separator is trimmed correctly), and a single non-blank item.